The menu test's Versus check is brittle. It requires the whole run to end with the Play scene's output after two frames, down to the looping background sound. It should only confirm that pressing Versus loads Play, so unrelated Play-scene changes don't break it.

Today the test normalises line endings and asserts that the run ends with "load Play", then the echoed "frames 2", then "sound bg (looping)". That ties the menu test to whatever the Play scene does on its first frames, such as its audio, and to nothing coming after it. What I actually care about is that the VersusNext send is what loads Play. So I will assert that the echoed "> send main_menu VersusNext" is followed directly by "load Play". That still fails if Play loads late or from some other command, and it drops the dependence on the tail of the run.

The player and mode checks on Global stay as they are. Separately, the Practice/TwoPlayers/Done/Shot command strings are probably only useful to the snooker tests. I'm moving them out of the shared Game base class into SnookerTests. I'm also renaming SnookerTests' Game property to Table so it no longer reads like the base class.